The licensing product names ("XrmToolkit v6" and "XrmToolkit Trial v6") are typed out as string literals wherever a licence or trial request is built. Other code now also needs these names to pick this product's saved licence files. The names should be defined once and shared, so that requests and file lookups always agree and cannot silently drift apart.

Today LicenseHelper sets request.ProductName from literals in three places. ActivateLicense uses "XrmToolkit v6". The trial path that calls RequestTrialLicense2 and the method that builds the TrialLicenseRequest XDocument both use "XrmToolkit Trial v6". The new LicensingController has to pass both names to LicenseHelper.GetValidLicenseFileInfos to pick the saved licence files for this product. If it carried its own copies of the strings, any later rename in one place would quietly stop the controller from finding licences. So I am adding public ProductName and TrialProductName constants on LicenseHelper. The three request sites and the controller's name list will all use them.

I'm choosing const over static readonly because these are fixed values that sit beside the code that uses them. A const gets baked into any other assembly that reads it, so such callers would need a rebuild after a change. That is probably acceptable here, but I'll keep it in mind. The values have to stay exactly the same as today, including case, spacing and the "v6" suffix, because they go to the licensing service as they are. Other code that still uses these literals needs a look and should move to the constants. A test should pin down that activation sends ProductName and that both trial paths send TrialProductName. It should also check that the controller's name list holds both constants.